The web client that talks to our servers misbehaves when a machine sits behind an authenticating proxy or when one instance is reused. A 407 from the proxy makes the async path retry the same request with nothing changed, so it can keep retrying. When the system says to bypass the proxy, recording the proxy host can crash. Reusing an instance for several downloads makes completion handling run more than once, and a failed download still reports that the internet is reachable. Proxy-protected users need downloads and update checks that either succeed or fail cleanly, with accurate connectivity status.

Today the blocking download hands `webClient.DownloadDataAsync` an `AutoResetEvent` inside the user state and waits on it. It then calls `OnInternetConnection()` whatever the outcome. Each call also adds `DownloadDataCompleted` and `DownloadDataProgressChanged` to the web client's events and never takes them off. A second download on the same instance therefore runs the completion handler twice, which can probably signal the wait twice or overwrite `downloadedDataResponse`. The event handle is never disposed either. A failed download goes through `HandleWebException`, which already raises its connection event, and the unconditional `OnInternetConnection()` afterwards then reports the opposite.

My fix is to unsubscribe both handlers right before subscribing them. That keeps exactly one subscription per instance without adding new state, and it is simpler than tracking whether we have subscribed. I'll put `using` on the reset event. I'll raise `OnInternetConnection()` only when `downloadedDataResponse.IsSuccessStatusCode` is true, so a failure leaves only the event that `HandleWebException` already raised.

In the 407 handling, `proxy.GetProxy(new Uri(address))` is trusted to return the destination when the proxy is bypassed. It can also return null, and then reading `proxyUri.Host` throws before anything is saved to `Registry.App.Proxy`. Falling back to the destination URI keeps what the comment already promises: when there is no proxy, the saved host and port name the target server. `HandleWebExceptionAsync` is worse. On a 407 it calls `retryAction()` again with the same client, so a proxy that keeps answering 407 makes the calls recurse. Retrying only makes sense if something changes. So before the retry I'll set `webClient.Proxy` from `GetProxyFromSettings`, using the same null-safe proxy lookup, and keep a per-instance flag `settingsProxySet` so the 407 branch runs once. A second 407 then falls through to the usual logged `Unused` result. I'll update the summary comment to match.

The HttpClient-based client needs the same treatment. It currently retries only when the inner exception is a `ProxyNameResolutionFailure`, which is not what a 407 looks like. It should retry when the exception's status code is 407. A non-success 407 response should also go through `ProxyAuthRequired` and retry only when that handler returns true. Nearby, the update manager should delete a stale update config when the setup cannot be verified, and report a failed check when the download fails. I'll look at those paths so no unverified setup stays queued.

Tests should cover several cases. Two downloads on one instance should each fire the completion callback exactly once. A failed download should raise only the no-connection event. A proxy that always answers 407 should get exactly one retry, with the settings proxy applied, and then end with the `Unused` result. A bypassing proxy whose `GetProxy` returns null should save the target host and port instead of throwing.